Daily task tests currently only understand two task types: reinforcement (type 1), with everything else treated as ship production. Daily tasks of type 9, which are exploration tasks, need to be handled. The trace button should open the exploration window, and a simulated teammate should be able to make progress on the task. Without this, exploration dailies are checked against the wrong feature.

Right now the tests make a two-way decision on `Task_Type`. In the trace check, type 1 expects `GUIReinforce` to open, and any other type expects `GUIShipProduce`. The mate-progress helper has the same split: type 1 sends `C2GS_EQUIPMENT_REINFORCE_REQ`, and anything else sends `Ship_Blueprint_Engineer_Draw_Req` with engineer id 11. If a task of type 9 is rolled, the test waits up to 5 seconds for `GUIShipProduce`, which never appears, and the mate sends a blueprint draw that does nothing for the task.

I'm adding a type 9 branch in both places. The trace check will expect `GUIExploration`, and the mate will send `Explore_Manual_Req` with an empty `Explore_Manual_Req`. The fallback stays as ship produce, so the existing types behave as before. A chained ternary and an extra else-if keep the change small. A lookup table would be tidier, but it is overkill for three cases.

I still need to check that type 9 really corresponds to the exploration window and that a manual explore advances the task server-side. The test should pin down two things. Tracing a type 9 task must close the wheel and open `GUIExploration`, which the test then closes. The mate's exploration request must advance the task.